Several test classes each keep a private copy of the same helpers: one that fast-forwards the game loop by some seconds and one that taps through the reward screen until it closes. The copies have already drifted, since one skip variant omits the final ordinary frame. One shared, consistent version should be available to every test class, so the tests behave the same way.

Each test class that needs to advance time defines its own Skip. It swaps Engine.deltaTime for a tenth of the requested seconds, runs ten frames, restores the step in a finally block, and then usually runs one more normal frame. The class with the slot-crate readiness test skips that trailing frame. TapThroughRewards appears twice, word for word. It finds the BattleResultAndRewardView and, while the current menu is still OpenFreeCrate, waits up to 150 steps for m_AllowInteraction before each tap, for at most 40 taps, then runs two more seconds. I want both helpers as protected statics on the shared base class, beside Find<T>, and the private copies gone.

The base class will need the Data and Interface namespaces, probably for the view, MenuManager and MenuType. I am choosing the variant that ends with the extra frame. That changes timing for the readiness test class, which used to stop right after the ten long frames. I still need to check that its "ready, and not before" assertions hold with one more ordinary frame. The existing tests running unchanged should pin down that behaviour.